In the TipLiqui insert and update paths, the comments that name the SQL cursor being run do not match the statements actually executed at those points. The insert path is labelled T002F3 and the update path T002F4. Anyone reading the code, or matching a failing SQL statement back to its call site, is pointed at the wrong cursor definitions. The labels should name the cursors that really run there, so that tracing and reviewing the insert and update of TipLiqui records is reliable. Runtime behaviour must stay exactly the same.

The insert branch runs `BeforeInsert2F85()`, checks `AnyError == 0`, and then calls `pr_default.execute(16, ...)` with the full TipLiqui column set, starting with `A12TLId`. The update branch runs `BeforeUpdate2F85()` and calls `pr_default.execute(17, ...)` with the same columns, but with `A12TLId` passed last as the key. Each call is preceded by a comment naming the cursor, but those names are T002F3 and T002F4. Those are low-numbered names, and they probably belong to earlier cursors in the definition list, such as the lock or select ones. The insert and update statements at indices 16 and 17 are probably T002F18 and T002F19. Before I relabel anything, I still need to confirm that in the cursor definition array for this transaction.

I correct the comments rather than the indices. The indices, the parameter arrays, the `pr_default.close` calls and the `SmartCacheProvider.SetUpdated("TipLiqui")` notification all describe the behaviour that is meant to run. The parameter order already fits an insert at 16 and an update keyed by `A12TLId` at 17. Changing an index to match a stale comment would bind the wrong SQL to these arguments and break persistence. So only the two labels change, and nothing executable is touched.

Other "Using cursor" comments in this file may be off in the same way, and that still needs a look. I will keep this fix to the insert and update sites, unless the definition list shows the delete or select labels are also wrong. There is no behavioural effect to pin down with a test. The useful check is a review, or a small script, that compares each cursor label with the name registered at the index passed to `execute`. Existing insert and update tests for TipLiqui should pass unchanged, because nothing executable differs.